Band-limited noise set to a range such as 200 Hz to 4 kHz comes out nearly silent, about 52 dB below the level of that band. The noise should keep the level of its band so that anything built on it is usable. A test should guard this.

In the noise source, the low-pass Biquad is built from m_lowFrequency and the high-pass from m_highFrequency, and the two property setters follow the same crossed mapping. So a 200–4000 Hz request low-passes at 200 Hz and high-passes at 4 kHz. That leaves almost no passband, which is probably where the deep drop in level comes from. The field doc comments have the same swap. The fix is to feed m_highFrequency to the low-pass and m_lowFrequency to the high-pass, in Init and in both setters, and to correct the comments. I do not want to fix only Init, because the setters would then leave the filters crossed again as soon as someone sets a frequency.

The setters still do not clamp to Nyquist, as their comment says. That can be left for now. UpdateScaler is still called after each change. For the test I generate one second of BandLimitedNoise(200, 4000, Rate) through Tick() and assert that its RMS is above 0.1. I put the RMS in the failure message so that a regression shows how far the level fell.